Checkpoints in our scenes are named by their position among the Checkpointer's children, starting at "0". The Checkpointer treats those names as indices into its own list, which also holds the root, so after passing a checkpoint the arrow is off by one. It should point at the next checkpoint.

Checkpointer builds cp from GetComponentsInChildren<Transform>(), which puts the root transform at index 0, so the first child checkpoint sits at cp[1]. SetLast(last) sets lookAtIndex to last + 1. That is only right if a checkpoint's name already equals its cp index, and the tests were written that way, naming children "1", "2", "3". Real checkpoints use their child index, so the one named "0" is cp[1]. With last + 1 the arrow targets the checkpoint just passed instead of the one after it. The fix is lookAtIndex = last + 2. I'll also correct the comment about the root offset and explain the +2 in SetLast.

I could rename every checkpoint in the scenes to match the cp index instead. Keeping the child-index names and adjusting the one mapping in SetLast is less churn, and it keeps the convention readable. The existing lookAtIndex < cp.Length guard still governs what happens after the final checkpoint. The tests need to name children i.ToString() so they follow the real convention. They should check that passing the checkpoint named "0" aims the arrow at the checkpoint named "1", not back at itself. The single-checkpoint test also needs its child renamed to "0".